On the action details screen, two things go wrong. Sometimes tapping update right after opening an action fails, because the screen has not finished loading its filter data. The user gets an error instead of a clear message. The screen also shows the last person who updated the action in its "created by" field, not the person who created it. Users should be asked to wait when they update too early, and should see the real creator.

The constructor of ActionsTabbedViewModel starts InitializeData with Task.Run. That puts the loading on a background thread, racing the UI. InitializeData sets _actionPlanViewFiltersDto from ApplicationContext.ActionFilters only after GetActionTimeLine and LoadRelatedAccidents finish. The comment says UpdateActionCommandHandler fails if it runs before that point, because it needs the filters to map names back to ids. Nothing stops the user from tapping update while the field is still null. I plan to run InitializeData through Device.BeginInvokeOnMainThread, so any property changes it raises happen on the UI thread. This does not make the load finish faster, so the race is still possible.

For that reason I also add a guard at the top of UpdateActionCommandHandler, right after the LoggingManager.Enter call and before BusyCounter is incremented. If _actionPlanViewFiltersDto is null, the handler shows the message "Please wait until the action has finished loading" through Helper.InformUser and returns. Placing it before the counter means the busy state never gets stuck. I considered disabling the command until loading completes. That would mean adding CanExecute plumbing, which this AsyncRelayCommand setup may not have. A clear message is simpler. I also update the comment in InitializeData so it describes the new behaviour.

While mapping the general details, CreatedBy is set from LastUpdatedBy.FullName. That is simply the wrong source. I switch it to Creator?.FullName. The null-conditional means a missing creator leaves the field null instead of throwing. Tests should cover three cases: update invoked before the filters are set shows the message and leaves BusyCounter unchanged; update after initialization proceeds as before; and CreatedBy reflects the creator, or is null when there is no creator.